In the boss shooting scripts, Fire3 names the player it looks up `game`. Loop variables and parameters elsewhere in these scripts use names like `k` and `g`. These names hide what the values hold, which makes the aiming and spawning code harder to read and easy to confuse with `gameObject`. Rename them clearly without changing behaviour.

In Fire3 the local that holds the result of FindGameObjectWithTag("Player") is called `game`. The null check beside it reads `gameObject != null && game != null`, and the two names are easy to mix up on a quick read. Renaming the local to `player` makes it plain that the direction vector `vectochiphuong` is the player's position minus the boss's position. The same pattern turns up in the other boss scripts, in their Fire3 and Fire2, so I want them to read the same way. Nearby one-letter names also get renamed. The Done_DestroyByContact handle `k` becomes `done`. The offset vector `k` becomes `vt` and the angle `g` becomes `goc` in the Turn1/Turn2 methods.

This is only a rename. The Atan aiming maths, including its known lower-half limitation, stays exactly as it is. The `gameObject != null` check stays untouched too. Every use of the old local has to change along with the declaration, or it won't compile. No behaviour changes, so a compile plus a quick play check of the boss patterns is enough.